Several QA checks in this file pick their test units by faction number and unit type name, such as "Rifle", "Tank" or "Panther". In scenes whose units are named or owned differently, those lookups find no match and the checks fail before they measure anything. The checks should pick units by role: player or enemy, infantry or vehicle. Gunfire audio also has no automated check. I want a QA run that exercises pooled, spatial rifle and cannon sounds under bursts, pause, mute, disable and reconfigure. It should also measure the real output mix for clipping, and write its results as JSON like the other QA runs.

The effects, ground-mark and antialiasing checks all find units with predicates like `u.faction==0&&u.type=="Rifle"` or `u.faction==1&&u.type=="Panther"`. These tie the QA run to one roster. The code only cares about two things: whether a unit belongs to the player and whether it is a vehicle. A scene with other type names makes `First` throw, so the run dies instead of reporting. The Enemy checks in a sibling partial are also moving off faction strings to `playerControlled` and `PlayerOwned`. So I'll use `playerControlled` and `vehicle` throughout. The victim becomes an enemy vehicle, the survivor and infantry become player non-vehicles, the tank becomes a player vehicle, and the two motion-sampling units are one player and one enemy infantry.

I could keep type strings and add the new names as alternatives. That only moves the brittleness elsewhere. The role predicates state what each check actually needs. One thing to watch: "survivor" and "infantry" in the effects check resolve to the same unit, as they did before. I'm not changing that here.

The main addition is a combat audio coroutine. It silences all units first so only the shots I fire are heard. It attaches a mix meter beside the scene's `AudioListener`, falling back to this object, so it samples the real output rather than a proxy. It then checks the pool:
- The pooled gunfire sources must number exactly `CombatAudio.Capacity`, with `CombatSound.Allocated` agreeing.
- Each source needs 3D blend, no doppler, logarithmic rolloff with min 8 and max 90, and no loop or play-on-awake.
- The UI `sfx` source must stay 2D and outside the pool.
- A rifle shot and a cannon shot must each play their own clip at the exact position requested.

The burst test is the part most worth pinning down. I snapshot which voices are already sounding, with their clip and playhead, then fire 200 mixed shots. Accepted plus dropped must equal 200. Accepted must equal the free slots, meaning capacity minus the voices already sounding, and active voices must not exceed capacity once the burst has been fired. The voices that were already sounding must still hold the same clip with their time not going backwards. That proves overflow is dropped rather than stealing a voice. The summed gunfire volume must stay at or below .651, against the 0.65 cap, both right after the burst and .3s later. After waiting the longest clip length plus .3s, no voice may remain, so tails end on their own.

Pause and mute need care. Scaled waits never finish while paused, so the pause window uses `WaitForSecondsRealtime`. A paused voice must keep `isPlaying` with its time frozen within .001, and new shots must be refused. Mute is different: the listener volume goes to zero while the voice keeps advancing, so the sound is silent but its timing stays correct. `Pause()` toggles, so I call it twice to get back to the unpaused state.

Disabling `CombatSound` must stop every voice and refuse new shots. Re-enabling must accept one shot again. Calling `Configure(rifle, cannon)` again must leave the very same sources in the same order, with none added. `Configure(null, null)` must make both shot kinds return false with nothing playing. After that I restore the real clips, read the meter, and restore the listener volume. The meter must have frames and sampled values, all finite. Headroom means a peak below .98 and no near-full-scale samples. The results go into a combat-audio folder under QA, matching the music and effects runs.

Elsewhere, whatever dispatches QA modes probably needs an entry that starts this coroutine. The report type, the meter component and the `CombatSound` counters this relies on also have to exist with these names. I still need to check that dispatch path.